The search layout options are named Result and Results. Those names differ by one letter and say nothing about how each one looks, so they are easy to mix up when setting or reading a layout. The options should be named after the list and card views they show.

Right now the template converter matches a SearchLayout value in a switch. Result returns ListTemplate, Results returns CardTemplate, and any other enum value falls through to CardTemplate. The comment above it also talks about Result and Results. Since the enum members are being renamed to List and Card, this switch has to follow. Otherwise it will not compile, and it will not read right either. I'm keeping the explicit Card arm even though the default arm already returns CardTemplate, because it records that this choice is deliberate. I'm also rewriting the comment to match. The rule itself does not change: only List picks the list template.

Other code that names SearchLayout.Result or Results still needs a look. That probably includes XAML bindings, settings defaults and anything that saves the layout by name. Saved values written under the old names may no longer parse after the rename, so that needs checking too. A test should confirm that List maps to ListTemplate, Card maps to CardTemplate, and an undefined enum value falls back to CardTemplate.